Writing a loaded package descriptor back to XML is unreliable. A package with no Vendor, ReleaseDate or DiskSpaceNeeded element throws instead of being written. The Install element can get the wrong return-code attribute, or none at all. Some "type" attributes and list element names may not come out in the spelling the descriptor format uses. Uninstall and Cmdline elements passed through the generic element writer are silently dropped. Loading a descriptor and saving it again should give an equivalent descriptor that other tools and a second load can read.

The package writer assumes every optional child is present. It calls package.Vendor.VendorValue.Trim() and dereferences ReleaseDate.Date and DiskSpaceNeeded.Space without first checking the element. A descriptor that omits any of these leaves the property null, and the write fails with a null reference. Nearby calls such as writeSeverityOverride and writeExtractCommand take the element directly. I add a null check before each of the three dereferences. The existing length test stays, so an empty Vendor is still skipped.

The Install element chooses its return-code attribute by testing whether RCfailure or RC is non-null. That depends on the loader leaving the other field null. If both hold a value, rcfailure wins no matter which one the source used. If neither is set, nothing is written. The element already carries a ReturnType, and the ReturnCodeType enum has rcfailure and rc members. I branch on ReturnType instead, so the attribute reflects what was actually parsed, not which string fields happen to be filled. I still need to check how the loader sets ReturnType for an "rc" attribute. The model tests expect retwithrc in that case, so the rc branch has to line up with it for the attribute to survive a round trip.

Several "type" attributes are written with Enum.ToString(): DetectVersion, ManualInstall, Install and registry key values. The same goes for the file-list element name taken from list.Type. ToString gives the C# identifier, and that is probably not always the spelling the descriptor uses. I route all of these through EnumText.Name so reader and writer share one mapping. Patching ToString at each call site would not give that, and a single point makes later mismatches easier to fix. The switch on detectVersion.Type and the License/Readme check on list.Type still compare enum values, so only the emitted text changes.

The generic dispatcher switches on the element's name string. Two cases never match. "Unistall" is misspelled, so an UninstallElement falls through. "CmdLine" differs in case from the descriptor's "Cmdline", which is the spelling the model test fixture uses inside Install and Uninstall. I fix both case labels. The method writeUnistall keeps its odd name, since renaming it is unrelated to this behaviour. I should check that UninstallElement's and CmdlineElement's ElementName values really are "Uninstall" and "Cmdline", so the labels match what the switch receives.

Edge cases: a ReleaseDate or DiskSpaceNeeded that is present but whose inner value is null would still throw on ToString. Only a missing element is handled here, so that case is worth looking at separately. For an Install with a ReturnType other than rc or rcfailure, neither attribute is written. That is acceptable only if such descriptors really carry no code attribute. Any other caller that writes enum text for these types should probably use the same mapping, or the two sides drift apart again.

Tests should load a descriptor, write it back, reload it, and compare the results. One should cover a package without Vendor, ReleaseDate and DiskSpaceNeeded and expect no exception and no such elements. Another should cover an Install with rc="0,3010", where the attribute name and value must survive. A third should check that each changed "type" attribute and the Readme/License list names come out in descriptor spelling. The last should pass Uninstall and Cmdline elements through the generic writer and assert that they appear in the output.